The stories test setup repeats the friend-request steps by hand: sending a request, then reading the owner's incoming list to get the request id. The same sequence already exists in the friends tests. There should be one shared way to do it, so that a change to the request flow only needs fixing in one place.

In the stories test setup, the friend posts to /api/friends/request with the owner's id. The owner then fetches /api/friends/requests, and the code takes the first entry's id as a Guid. After that the owner accepts it. FriendsTests has a private RequestAsync that does the same two calls for two freshly registered users. Both copies also share the same weak spot: they assume the newest request is at index 0.

I'll add a public static RequestAsync(sender, receiver) on FriendsTests that returns the request id. The existing private parameterless RequestAsync will register the users and delegate to it, and the stories setup will call it directly. I'm putting it on FriendsTests, not in a separate helper type, because that class already owns the logic. The two overloads differ by parameter count, so there is no name clash. Behaviour stays the same: OkJson still checks each response. These are test-only changes, so the existing friends and stories tests passing unchanged is the check. Other tests that hand-roll the same flow probably exist and need a look.